When a route is shown, the list of stations along it is wrong in three ways. The same station can show up more than once. Stations carry no distance along the route, so the list cannot be ordered by where they fall on the way. For an EV itinerary with a range set, the stations near the point where the range runs out are never picked. The list should contain each station once, ordered along the route, and the range should be honoured.

Right now `rangeNearestLocation` is declared as null and never assigned, even when `itinerary.Range` has a value. The range branch, which compares the distance from `rangeLocation` against `ServiceStationMaxDistanceKm`, probably never fires because of that. I'll fill it in from `GetItineraryLocationByRange` with the itinerary locations and the range as a double, and only when `Range` is not null. Fuel routes, which have no range, keep the polyline-distance check.

The duplicates come from the search circles along the route overlapping, so one station is returned by more than one of them. I'll skip a station whose Id is already in `nearServiceStations`. The check goes before `GetMeasuredServiceStation` so no measuring work is wasted on it. Deduplicating afterwards would also work, but it would mean measuring stations we then throw away.

For ordering, each kept station should carry its `ItineraryBoundDistance` from the measured result. That result is in kilometres, which matches the units a place's distance now uses as well. I'm asserting that this value is non-null whenever `GetMeasuredServiceStation` returns a result, and I still need to check that this holds.

Tests should pin three things. The station list for a diesel route has no repeats and is sorted by distance. The EV route lists the charging stations around the point where the range runs out. Each kept station's distance is the along-route value, not the distance to the polyline.